The request decoders check for the server's success code under an older name. The success member of the result enums is getting one shared name across the app. Every decoder and its doc comment should follow that name so the code compiles and reads the same everywhere.

Today DecodeResponse parses the reply and casts the integer in jResult["return"] to enumGetReplyStory. Only when that equals RETURN_OK does it build Story through RepliedStory.FromServerResponse(jResult), using the top-level reply fields. The summary comment also names RETURN_OK. Because the success member of the result enums is being renamed, this comparison and the comment have to use the new name. If they don't, the file stops building and the docs describe a member that no longer exists. The same edit applies to the sibling decoders for conversations, messages, search, profiles, registration and story deletion.

I could leave RETURN_OK in each enum as an alias for the new member. That keeps two names for one outcome, though, so I'd rather rename outright. The key edge case is the int cast: the renamed member must keep the same numeric value the server sends, which I still need to check in the enum declarations. A test should decode a reply carrying the success code and see Story filled, then decode any other code and see Story stay null.